The arena test file has accumulated duplication. Several tests grab the ball by hand with the same three steps: magnet on, move the ball to the magnet hand, wait for the catch. The goals-mode limit test boots, adds players and starts the match itself instead of going through the usual start. The Arena class also carries two keyboard constants that nothing seems to use. In addition, the SceneLoad test probably repeats what the debug-keys F5 reload test can check. I want this file trimmed to the shared setup, with each behaviour still covered once, so the suite stays readable and cheap to maintain.

Two tests in this file repeat the same steps to take the ball. The own-goal test and the shot test each turn on a mech's MagnetOn control, move Arena.Ball to the "MagnetArm/MagnetHand" position and then RunUntil GetHasBall within 60 frames. That sequence belongs in one helper, and Play is the natural home for it because other files already lean on Play for P1, P2 and State. I'll call Play.TakeBall(mech) in both places. I still need to check that it exists or add it with the same steps and the same 60-frame limit, so the tests keep their timing. The shot test then turns the magnet off itself and waits for the release. That part stays as it is, because it depends on the magnet having been on.

The GoalLimit test calls Game.Boot, sets MatchMode to Goals and MatchModeGoalLimit to 2, adds players (0,0) and (1,1), calls StartMatch(0) and waits for GetGameStarted. That is essentially what Arena.Start() does, so I'll use Arena.Start() and set the options afterwards. There are two edge cases. First, I need to confirm that Arena.Start with no teams given still puts one keyboard player on each team. Second, setting the mode after kick-off must still take effect. The achievements test also sets MatchModeGoalLimit after the match is running and relies on it, which suggests the limit is read when a goal is scored. The assertion that the first goal does not complete the match and the later one does will tell me if that holds.

The SceneLoad_LevelLoadLoadsTheMatchsArena test starts in arena 1, loads "SceneLoad" and expects "SceneArena2" two frames later. The debug-keys test can cover the same path if it starts with Arena.Start(1) and asserts after each reload which scene it lands in: "SceneArena2" for F5, which goes through LevelLoad, and "SceneArena1" for F10, the next arena. That is the real route a player takes, so I'll move the check there and drop the separate test. What is lost is the direct check that a LevelLoad object appears in the scene, but the loads count in that test already counts SceneLoad and then the arena.

KEYBOARD_PRIMARY and KEYBOARD_B look unused. Their comments only document the key layout. Before I delete them I'll search the project to confirm nothing refers to them.